On the third-party organization page, a logged-in member who supplies another record's ID, through the query string or the posted form, gets that other organization's details loaded. Members should see only their own organization's record. Administrator sessions should still be able to open any record.

Right now `Id` comes from the request, and from `Request.Form["ID"]` when `isAdmin=1`. If it is non-empty and not "0", `thirdBll.GetThirdPartyByID(Id)` is used. Otherwise the code falls back to `GetThirdPartyByMemberID(userID)`. Whenever the table has rows, the first row is taken as the record and `Id` is reset from it, whoever owns it. I want to keep the lookup as is and only tighten the condition that accepts the row. The row is used only when `Session["UserID"]` is set, which is probably the staff or admin session, or when `PublicFuction.CNullToStr(row["MemberID"])` equals `userID`. This is a smaller change than splitting the member and admin paths or adding an ownership check to the BLL.

A rejected row drops into the same path as "no record found". I still need to check what that path does. If it treats the page as a new record, a later save must not overwrite the other organization's row. Tests should cover three cases: a member opening their own record, a member passing a foreign ID and getting no data, and an admin session opening any ID.